In the grid view, pressing Enter while editing a cell on the new-row placeholder of a list-bound grid still breaks Mono's DataGridView. Only the row directly above the placeholder is guarded today. Enter on the placeholder itself should discard the edit and leave the grid working, instead of committing a half-made row.

Right now ProcessDataGridViewKey intercepts Enter only when the grid has a DataSource, a current cell exists, and CurrentCell.RowIndex + 1 equals NewRowIndex. In that case it calls EndEdit and consumes the key, so the current cell never moves onto the placeholder. When the current cell is already on the placeholder, though, the condition fails. Base handling then runs and commits the edit on that row, and committing on the placeholder under Mono with a bound list breaks the grid just as moving onto it does.

I'll widen the test to RowIndex + 1 >= NewRowIndex so that it covers both the row above and the placeholder. Inside that, I'll branch: on NewRowIndex call CancelEdit, otherwise keep EndEdit. I'm cancelling rather than ending the edit on the placeholder because committing there is exactly what breaks. The comparison uses >= and not "==" plus a second check, which keeps it to one guard. A test should check three things. Enter on the placeholder leaves no new item in the bound list. Enter on the row above still commits the edit and stays on that row. Grids without a DataSource keep the default Enter behaviour.